The guided first mission has no end-to-end test. Nothing checks that its prompts appear and clear in the right order, that "tap to continue" moves it forward, that the scripted opponent takes its turns between ours, or that the scoreboard can be opened from the players' strip and closed again. I want a test that plays mission 0 through from start to finish as a player would, checking at each step exactly which prompts are on screen, and ending with the first three objectives saved as completed. The existing tile-placing helper also needs to stop opening a stack preview too early.

The current tests drive the HUD through `Do` with call, click and wait commands, and they place tiles with `PlaceTile`, which opens a stack's preview, optionally rotates it and drops it at fixed coordinates. `PlaceTile` calls `StackPreviewView.ShowDetalil` straight away. When it follows a turn change or another placement, the stack is probably not ready yet. A leading "wait 1" before that call costs little and makes every caller steadier, so I'll add it inside the helper rather than at each call site.

The guided mission plays differently from the free missions. A scripted opponent moves between our turns. The guide pins the first tile to its planet side, so `TileStackView.Rotate` leaves the key at GoT#44B. Tapping a stack at one point does not open the preview, so `IsShow` stays false. Progress comes from the tap-to-continue element instead. The scene builder therefore needs each prompt as a text item, each picture as an image item, and the tap button under id 1000000, all hidden until shown by element id. It also needs the players' strip to work as a button that opens the scoreboard, with a Close button inside the scoreboard that hides it. I'll add a small component that listens for the show and hide messages by id and stays active itself, so it keeps hearing them while its container is hidden.

To check prompts I'll compare the texts of every `Text` under the Tutorial node with the translations of TUTORIAL_0_ plus each expected id. `GetComponentsInChildren` skips inactive objects by default, so hidden prompts drop out on their own. `Assert.Equal` compares the two as ordered sequences, so the ids must be listed in the order the items sit in the hierarchy, which is ascending because the builder creates them that way. Calling it with no ids at the end asserts that the guide has cleared everything.

Waiting for the opponent is done by polling. The test waits in half-second steps until it is player 2's turn and the turn state is `AddTileToBoard`, with a cap of 40 steps. The loop does not assert anything itself. If the opponent stalls, the next prompt check fails and points at the step where it happened.

I won't use `PlaceTile` with fixed coordinates here, because where a tile may go depends on what the opponent has just laid. Instead I'll find the single previewed tile that is not yet on the board, across both stacks. I'll ask the board for legal cells for its current side and take the first one that matches a condition from the test, such as exactly one top position or lying next to GoT#29A. Then I'll call `PlaceMainPreviewedTileOnCell` on that cell and research. A helper returns the top, left and right neighbours of a placed tile by key, which lets the test check that the opponent laid GoT#46A beside GoT#57A.

The test needs to pin down several things. The closed planetary, nebula and empty-space areas must be credited to player 2. The third tile must come up as GoT#29A once rotated. The scoreboard must round-trip through the strip and its Close button. At the end, the first three `TutorialsData` of mission 0 must report completed. `ForgetProgress` in the finally block keeps the saved campaign from leaking into other tests.